The "Änderungsvorschlag bearbeiten" table action is built with option flags that no longer fit the reworked table-action option set that the other actions now use. It should be offered on any available row on any form, like "Änderung vorschlagen". Because it opens a form, menus should show it with a trailing "...".

Right now ExecuteDataChangeRequestTableAction passes InvokeOnSelectedRow, InvokeReadAction, InvokeDeleteAction and IsUntypical to its base constructor. The other table actions are moving to the descriptive Allowed… and WillOpenForm flags. DataChangeRequestTableAction, its sibling, now uses AllowedOnAnyAvailableRowOnAnyForm. I want this action to match that. Two things still matter. CanOffer reads the State of the invoking row, so the action must keep running on a row. AllowedOnAnyAvailableRowOnAnyForm probably covers that, but I should confirm that the combined value includes the row requirement. The action also edits a change request, which opens a form, so I add WillOpenForm. Menu code such as AddRemoveLargeReferenceValuesWizardStepControl uses that flag to append "...".

I am not carrying over the read, delete and "untypical" meanings. Their purpose is unclear, and the new option set has no obvious counterpart for them. The comment above the constructor still mentions the read and delete options, so it probably needs a look. A test should check that the action is still offered for a row, that CanOffer receives that row, and that its caption gets the "..." suffix.